Starting the desktop shell a second time with an EBICS order on the command line (/A_, /S_, /T_ or /F_ arguments) while an instance is already running and serving its agents does not pass the order to the running program. It opens another main window instead. Scripts and other programs that hand a file to the shell for sending expect the order to go through the program already running, and then expect the second start to end quietly without a window. A failure should still be logged and reported to the user.

Today RunApplication always builds an EaiMainForm and runs it. The command-line orders are collected only inside the form, after its group bar has been expanded. There they are filtered from _args by prefix and given to the instance method _byCommandLine on a background thread. That method sends each order through the agents. On failure it logs the exception and uses BeginInvoke on the form to show a VallaraAlert. So a second start with an order always opens a second window. The adaptor already has a check for whether a running program answers on the agents, but it is private, _agentsAnswer in the adaptor manager. It is used only by LaunchEaiApplication.

My plan is to make that check public as AgentsAnswer and call it early in RunApplication, before the form exists. It is asked only when the command line actually carries orders. If there are orders and the agents answer, the new start hands the orders through the agents on its own thread and returns without a window. The prefix filter moves into a static helper so the early check and the form's startup path use the same rule. _byCommandLine becomes static. Its error path can no longer rely on BeginInvoke of `this`. When _instance is null it calls the alert directly; otherwise it marshals the alert to the existing form. I considered launching a form and letting it forward the orders, but that would flash a window and load the cache database for nothing.

One case needs care: with no orders, or when nothing answers, startup is unchanged, and the form still runs the orders itself once its agents are served. The test should start the program with /F_ and wait for its orders to reach the bank. It should then start a second copy in another AppDomain on an STA thread with the same order. That second copy must end within the timeout, and the bank must receive one more order, three in total.